When a ticket purchase is rejected, because the raffle isn't open or the quantity is below one, the public raffle page is shown again but built differently from a normal visit. It can lack data the regular page shows. The error page should match the normal raffle page, keep the entered wallet, and show the error.

Today, when validation fails, `Buy` sets `ViewData["Wallet"]` and `ViewData["Error"]` and renders "View" directly with a raffle loaded with only `Tickets` included. The regular public page is built by `ViewRaffle`, which probably loads more, such as drawings, and prepares whatever else the view needs. So the two paths can drift apart. Rather than copying that loading into `Buy`, I set the error and return `await ViewRaffle(raffleId, wallet)`, so the page is built in one place. `Buy` itself then probably no longer needs `Include(r => r.Tickets)`. I still need to check that nothing later in the method reads `raffle.Tickets`.

Two things need checking. First, `ViewRaffle` must not overwrite `ViewData["Error"]`. Second, it must put the wallet into `ViewData["Wallet"]` itself, since I stop setting it here. A test should post a quantity of 0, and separately buy from a raffle that is not Open. It should then check that the response is the normal raffle page with the matching error message, the wallet value kept, and the same data a plain GET would show.